On the custom export screen, pressing the Test Connection button for the FTP site gives the user no visible feedback. Whether the connection with the entered site, user name and password works or not, nothing on screen changes. The screen should show whether the test succeeded or failed.

Right now TestConnectionCommand calls FTP.TestConnection with the FtpSite, UserName and Password from ExportFilter, and it throws the return value away. The call returns a bool, since I can use it as a condition. The user never learns the outcome. I'll add a bindable string property, GoodConnection, on ViewModelCustomExport, built on the same GetPropertyValue/SetPropertyValue pattern that ExportFilter uses, so change notification works the same way. The command sets it to "Success!" or "Failed..." depending on the result. A string instead of a bool means the view can bind a text element directly without a converter. The view also has to be changed to display GoodConnection next to the button.

Some edge cases need a check. If TestConnection throws instead of returning false, the property is never set. I still need to look at how that method handles bad hosts. The text is also left over after the user edits the credentials, so it may show a stale result. A test should pin down that running the command sets GoodConnection to each of the two strings for a true and a false result.